If a logger's output path is set before continuous mode is switched on, later continuous writes never reach the file. And when a write fails with no path at all, the logger keeps retrying itself with no end. Both writes should behave predictably.

In continuous mode, writeToDisk calls writeToStream directly and assumes _logStream was opened earlier. When OutputPath was assigned while IsContinuous was still false, no stream exists. The write then probably fails, and the line never reaches the file. I will open the stream lazily in the continuous branch when _logStream is null. That handles both orders of setting the two properties, and the path setter can stay as it is.

The catch block has a second problem. When File.Exists(OutputPath) is false, it reassigns the path and calls writeToDisk again. With a null path, that retry fails the same way and recurses without bound. A flag set around the single retry stops this, so a failed retry is only reported. The test should write in continuous mode after the path is set and check the file. It should then null the path, write once, and expect exactly two InternalLoggingError events: one for the original failure and one for the retry.